The tile-entity list form's event handlers carry misleading names: EFDilithiumList_ColumnClick, EFDilithiumList_ItemChecked and CheckDilithium. They say nothing about the tile-entity list they serve. Rename them after the control and what they do, so the form is easier to read and maintain, with no change in behaviour.

The designer file wires tileEntityListView's ColumnClick and ItemChecked events to EFDilithiumList_ColumnClick and EFDilithiumList_ItemChecked. In the code-behind, the column-click handler calls CheckDilithium. That method ticks every row, or clears every row if all are already ticked, and then sets the first column's ImageKey to "Delete" or "empty". The "Dilithium" naming is unclear and has nothing to do with tile entities. I'll follow the usual WinForms Control_Event pattern, which gives TileEntityListView_ColumnClick and TileEntityListView_ItemChecked. CheckDilithium becomes ToggleAllChecked, since its doc comment already describes a toggle-all.

The designer subscriptions and the code-behind method names have to change together. If they don't, the partial class won't compile. I should also search for any other references to the old names, for example other forms that were probably copied from this one. This is a pure rename, so the behaviour a test should pin down stays the same. Clicking any header when all rows are checked should clear them all. Clicking it with any row unchecked should check them all. Checking an item should refresh the header image.